SVG graphics that the mobile app renders from a multi-platform file come out with no header logo and no footer logo. They should show the app's default logo and the QUALARA footer logo, so the output is branded like other generated graphics.

In the view model, once the SVG engine is allocated, `svgGraphic.InitDefaultValues` is called with the vehicle region, the language, `CRSMODE_SVG_APP`, the temp path, two empty strings and five `true` flags. The two empty strings sit where the logo file paths probably go. With nothing passed there, the engine has no images to place, which is most likely why the rendered graphic lacks branding.

I will pass real paths built with `Path.Combine` under `QUALARAFunctions.LogosPath`. The header path uses `LogoDisplay.GetDefaultLogoName()`, so it follows whatever default logo the app already picks elsewhere rather than a second hard-coded choice. The footer has no such helper, so I name "qualara_footer_logo.svg" directly. I still need to confirm that both files are actually deployed into `LogosPath` before this call runs. I also need to check how the engine handles a missing file: does it ignore it or return an error code? A nonzero error here would stop the later `ReadMultiPlatformFileAsync` step. A test should check that the rendered SVG contains both logos and that init still returns 0.